The black hole's lensing effect depends on the scene colour and depth textures, but the game's render pipeline and main camera may not produce them, so the lens can show nothing or stale content. While a hole is on screen, those textures should be available, at full resolution when the Sharp Lens setting is on. Afterwards the player's original graphics settings must come back unchanged, even if the pipeline asset or camera was swapped in between.

This class already keeps fields for the pipeline asset and main camera it touched, and the camera's original colour and depth override options. It has restore paths (RestorePipeline, RestoreCamera) that put those values back if the objects still exist. What it lacks is the step that turns the features on and records the originals first. I want a single entry point that fetches GraphicsSettings.currentRenderPipeline, casts it with TryCast to a UniversalRenderPipelineAsset, and returns false when that fails, since without URP there is no scene texture to sample. It should save the originals only when the asset differs from the remembered one, restoring the old asset before switching. Otherwise a second call would record our own forced values as the "originals". The camera gets the same treatment: find Camera.main's UniversalAdditionalCameraData, restore any earlier camera, save its requiresColorOption and requiresDepthOption, then force both On. The values are written again on every call, as the header says they are set once more, because something else may reset them.

Edge cases: Camera.main can be null or lack the additional data. The pipeline change still counts, so I return true. Downsampling follows Settings.SharpLens each call, None versus _2xBilinear, so toggling it takes effect live. Callers probably need to call this while holes exist and call Restore when the last one goes; that wiring still needs a look. Tests should check that the originals are recorded once, that swapping the asset or camera restores the previous one, that downsampling tracks SharpLens, and that the method returns false when the pipeline is not URP.